The challenges dialog maps each option's name to its saved challenge flag twice: once when it fills the options from the saved data, and again when it writes the options back. Both switches list the same five names and must be kept in step by hand. Adding or renaming a challenge means editing both, and it is easy to miss one. An option whose name matches no challenge is also skipped without a word. The name-to-flag mapping should live in one place, and an unknown option name should be reported instead of ignored.

Right now the loop that loads options and the loop that saves them each switch on option.name over "bomb", "mining", "mirror", "decay" and "mark". Loading calls option.Set with 1 or 0 from the matching Saving.data.challengeX field. Saving assigns option.Get() == 1 back to that field, and then Saving.Save() and Dialog.Hide("challenges") run. The two switches are mirror images, so the mapping is duplicated, and a name that matches no case falls through silently in both.

I want one helper that takes the option name and returns a ref bool to the matching field on Saving.data. Reading through the ref gives the value to load, and assigning through it writes the field in place, so both loops collapse to a single line each. The other shape the code suggests is a getter plus a setter, or a pair of delegates per name. That would still leave two parallel pieces to keep in sync, which is the problem I'm removing. Returning a ref only works if Saving.data is a reference type or a ref-returnable location and the challenge flags are fields rather than properties. That still needs a look before I rely on it, along with whether the project's C# version allows ref returns.

For an unknown name I will throw an ArgumentException that names the offending option. Any option in the dialog that isn't a challenge would now fail loudly instead of being ignored, so I should check the dialog's option list. A test should round-trip each of the five names, setting an option and confirming that the matching field changes and that no other field does. It should also confirm that an unrecognised name throws.